The accent and highlight colours used by the sensor controls draw as fully transparent, so sensor graphics in those colours do not appear. Separately, sensor controls record the DPI scale factor but their own size and position do not scale with the form. Both issues break how sensor displays look, especially at non-default display scaling.

The accent and highlight colours are built with Color.FromArgb from a bare 24-bit value such as 0xD04D2F. That overload reads the integer as ARGB, so the top byte, which is alpha, is zero. Each colour therefore ends up transparent, and anything painted with it disappears. I will wrap each value in the Color.FromArgb overload that takes an alpha of 255 plus a base colour. That keeps the hex literals easy to read, and I prefer it to writing 0xFFD04D2F, which is an unsigned literal and would need an unchecked cast to int. BlackColor and WhiteColor are named colours and already opaque.

The ScaleControl override sets the static ScaleFactor from factor.Width but never calls the base implementation. Because of that, WinForms never scales the control's own bounds. I will call base.ScaleControl(factor, specified) after recording the factor. A test should check that the four colours have A equal to 255 with their RGB values unchanged, and that scaling a sensor control changes its size along with ScaleFactor.